On Mono, editing cells in the grid gets slower and more wasteful the more cells a user edits. The editing TextBox is reused for every cell, and each time a cell starts editing, one more typing handler gets attached to it. Each keystroke then writes the cell value several times. Typing should write the current cell once per change, however many cells were edited before.

Today the editing-control-showing handler hooks KeyPress, and on Mono it also attaches an anonymous lambda to tb.TextChanged. The lambda takes the grid's CurrentCell and sets its Value to tb.Text when that differs from FormattedValue. The grid keeps the same TextBox for every cell, so this runs again each time a cell enters edit mode. A fresh lambda piles up every time, and an anonymous lambda can't be detached afterwards. The lambda also captures the original sender and tb, which ties the handler to that one invocation.

I'll move the body into a named method, dgv_MonoTextChanged. On the Mono path I'll unsubscribe it and then subscribe it, so it is attached at most once whichever cell is being edited. The method works from its own sender. It gets the grid through IDataGridViewEditingControl.EditingControlDataGridView instead of a captured variable. The Equals guard stays, so text that already matches the cell's FormattedValue is not written back.

I haven't checked whether KeyPress has the same pile-up. A test should edit several cells in a row on Mono and count how many times the cell Value is set per keystroke. The count should stay at one.